Leaving the login screen for another screen destroys the login view. This happens when opening the config screen, registering, scanning a QR code, or showing an error tip after a failed login, and it also happens when the register screen shows its error tips. Coming back then starts from a freshly built screen, or from nothing usable. Navigation away from these account screens should leave the previous view alive, so that going back returns the user to the screen they left. The new account-flow tests depend on this round trip working.

Every navigation out of UIView_Login calls UIViewManager.Instance.GoTo without a destroyOldView argument. That covers the Config debug button, btnGoToRegister, btnGoToQRScanner, the successful login into UIView_House, and the two UIView_Tip failure messages. The manager's default probably tears down the view being left. As a result, a tip over a failed login, or a register screen opened on top, has nothing underneath to return to. The register view has the same issue in its onException and onDisconnect tips, both during registration and when sending the verification code.

GoTo already accepts a destroyOldView parameter, so I pass destroyOldView: false at each of these call sites. I don't change the manager's default because other screens may rely on it, and I want the change kept to the account flow. I use a named argument because the tip overloads also take a message string first, and naming keeps the intent clear. The house transition gets the same treatment, since the test expects House's back button to return to login, and login's password field should then be cleared. I still need to check that the login view does that clearing when it is shown again rather than when it is recreated.

The tests should pin down several things. After a correct password, House is shown and its back button returns to the same login instance with an empty password. Register and the tips return to their caller. Teardown in Dispose must close every lingering UIView, because views now survive navigation.